In the quest menu, an item-type objective such as "Stock the Mustard" in "A Proper Kitchen" should let the player hand in items they already hold. With one Mustard Jar in the inventory, the objective should show 1/1 and a SUBMIT button. Pressing it should remove the jar from the inventory, mark the objective complete in the saved quest data, and make the button go away. We need a regression test for this flow. It is the main way quest objectives get finished, and the handoff must persist across saves.

The existing quest tests cover opening "A Proper Kitchen" from Ranger Rose and checking the objective counter, such as "Build the Camp Kitchen/ItemQuantity: 0/1". Nothing checks what happens when the player presses the objective's action button on an item objective they can already satisfy. That path touches the inventory, the quest state and the save file together, so a break in any one of them would go unnoticed.

To reach that state quickly I let the game run briefly so a save exists. Then I edit Save.sav directly. I set "quests" to a JSON string where qst-settling-in is completed with its three objectives, and I set Quantity_itm-mustard to "1". After that I talk to Ranger Rose, skip the dialog and capture the screen. I press Grid/Stock the Mustard/DoObjectiveButton and capture again. Editing the save is cheaper and more stable than replaying the first quest. It does assume the save schema keeps quests as a nested JSON string, which I should check against the loader.

I split the output on "== scene ParkScene". The first screen should show the quest name, the button text SUBMIT, and ItemQuantity 1/1. The second screen should no longer contain the button. The reloaded save should hold Quantity_itm-mustard "0" and "objectivesCompleted":"obj-kitchen-mustard". Checking the save, not only the UI, pins down that the item is really consumed and the completion really persists. The test probably relies on the save being flushed within the final wait, which needs a look.